When printing a diagram through this overload, the vertical position (LogYPos) advances by the diagram's device-mapped height rather than its logical height. Content placed after the diagram lands in the wrong spot. It should advance by the logical height, matching the other overload.

In this print method, diagramArea comes from CalculateDiagramArea in logical units. It is then overwritten with the result of context.MapLogArea and passed to _Diagram.Print. At the end, LogYPos is increased by diagramArea.Height. By that point diagramArea holds the mapped rectangle, so a logical cursor is being advanced by a value in different units. The existing comment even notes that the other overload advances by the unmapped height. That explains why the two paths drift apart and why following content ends up too far down or too close.

I'll save the logical height in a local before the mapping call and add that local to LogYPos. I could keep the logical rectangle in its own variable and stop reassigning diagramArea. But the code between the mapping and the end of the method probably relies on the mapped diagramArea, so saving only the height is the smaller change. I'll also update the comment. A test should print a diagram with a mapping scale other than 1 through both overloads and check that LogYPos advances by the logical height in each case.